A warrior with a skill that puts a heal buff on itself never seems to heal during a fight, even after taking damage. The heal should tick on the caster once it is hurt, and show the heal number, so self-healing skills do something.

The heal buff's id is a replacing kind, so a new cast should overwrite the existing entry rather than add another. My guess is that the replace path keeps more than one record, or rebuilds the record so its tick timer keeps restarting. Either way the periodic heal probably never fires, and no HealHp HUD appears. The fix belongs in the buff bookkeeping, which still needs a close look. The aim is that a replacing buff holds exactly one record that keeps its own once-a-second tick. I would rather do that than special-case heal or move healing into the skill itself, because other replacing buffs probably share the same path.

For the test, I give one SwordFighter a BeginBuff skill using SkillData.BuffIds.heal and duel it against a plain SwordFighter for 6 seconds, so it gets hurt and then heals. The assertion is only that some HUD entry is FightHUDInfoType.HealHp. That keeps it free of exact amounts and timing.